During off-equipment video workouts, the calories shown do not follow the clock. Console metric changes can feed decorators and filters, but a listener cannot make one bit's change report a different metric. The wanted behaviour is that a clock tick also updates calories, so off-equipment calorie totals advance over time.

Right now DoMetricChange reads the previous value for the bit and then runs the Decorators list before continuing. A decorator can only adjust the change that is already happening. Nothing lets a change to one bit, such as time, raise a change to a different bit, such as calories. The off-equipment calorie calculator already has a Substitute method that works out a calorie total from the time delta, but no console hook calls it. I'm adding a Substitutes list to the console and its interface. Inside DoMetricChange, before the decorators run, I loop over the substitutes. Each one whose CanSubstitute matches triggers a recursive DoMetricChange using its own bit field, its metric type and its computed value.

I iterate over a copy made with ToList, so a substitute registered or removed during the recursive call does not break the enumeration. The recursion is a risk. If a substitute matches its own output bit, the calls never end, so CanSubstitute has to reject it. The calculator also needs to convert the video metadata events into its own event type. Tests should check that a time change produces a calorie change, that the calorie value builds up across successive ticks, and that the substitute is not re-entered for the calorie change.